The admin delete page acts on any request that carries some referrer header, even one from another site, and it accepts any identifier-shaped table name. Deletes should only happen from the admin's own pages and only for the tables this page is meant to manage.

Right now, after `CheckAdmin`, `Page_Load` only checks that `HTTP_REFERER` is present and non-empty. Any referrer passes. The table parameter `t` is then checked only against a generic identifier pattern, so any table name that looks valid reaches the delete. I want two tighter gates. First, I'll use `Request.UrlReferrer` and require its `Host` to equal `Request.Url.Host`. `UrlReferrer` is null when the header is missing or empty, so the null check covers the empty case.

Second, I'll replace the identifier pattern with an anchored whitelist: lanmu, iptable, linkfl, links. A whitelist is clearer than trying to list the tables to exclude. The match is case-sensitive, so I still need to check that every admin page linking to this one passes exactly these names, probably in lowercase. The `id` check stays numeric-only.

Tests should cover four cases:
- a missing referrer is rejected;
- a referrer from another host is rejected;
- each of the four table names is accepted;
- any other name, including a different case, is rejected.